When a file is loaded, the 9xx, 8xx and 5xx selector boxes show a bare number such as "1" instead of the matching pick-list entry like "01-"E" an erster Stelle". The stored value has no leading zero. The boxes should show the full entry again.

Right now the loader puts hof.globalstr(3), (4) and (5) into txt_9xx, txt_8xx and txt_5xx. It then walks each pick list and picks the last item that StartsWith the stored string. The stored value is kept without its leading zero, for example "1", while the items begin with a zero-padded number such as "01-". So "01-…" never starts with "1". Worse, a different item that does begin with "1", if there is one, could be picked instead. Either way the box shows the raw number or the wrong entry. Stripping or padding zeros by hand would be fragile. Comparing Val(it) with Val(stored) compares the leading numbers directly, and Val stops at the dash. The loop still overwrites, so if several entries match, the last one wins.

A test should load a sample file and check that txt_9xx and txt_8xx show the full "01-…" and "04-…" entries. It should also check that globalstr(3) through (5) stay "1", "4" and "5". Loading must not rewrite the stored values.